The Yummy Flappy (4201) and Yummy Synthesis (4202) themes need tests that pin their server-side rules. For Flappy, a round's score must equal what its pickups are worth, a round with too many hits must be void, and once the free starts run out more rounds can be bought with diamonds. For Synthesis, the score must follow the merges by level, and a level's stars must unlock the next level and pay their reward only once. Integer values inside JSON arrays and objects in command payloads must also reach the handlers in a form they can read.

Today the JSON reader's FromToken turns every integer token into a long, whatever its size. That applies to numbers nested in arrays and objects too, so the Flappy balance's "nums" list and the Synthesis balance's "dic" values come through as boxed longs. The Yummy handlers probably read these values as int. Unboxing a boxed long as int fails, and the likely result is an error, or a Data_Error, for a round that is valid. I still need to check exactly how each handler reads them.

I could change each handler to convert the values itself. But the same problem would come back in every new theme that reads a nested number. I would rather fix it once in the reader. An integer inside the int range becomes an int, a larger one stays a long, and a decimal still comes back as double, so a big value does not silently overflow. The risk is code that expects a long from the reader. Seeds and timestamps are the obvious cases, so I need to look at anything that casts a parsed value to long and check that it still works with a smaller value. I should also update the doc comment on FromToken so it describes the new rule.

The Flappy test should cover the scoring rule. With nums 1,30,2,6,3,3 the pickups total 30 + 6*10 + 3*20 = 150. The same round is refused with Data_Error when the 98 entry reports 4 hits and accepted when it reports 1, and the accepted round sets MaxScore to 150. The test should then use up the starts, so that a further start returns Activity_NoTimes. After that, buying 2 rounds should cost exactly 100 diamonds (item 1002) and make start work again.

The Synthesis test checks that level 2 is locked at first and returns Activity_OutTime. It checks that 5 merges at key 4 and 4 at key 3 score 448: a claimed 500 is a Data_Error and 448 is accepted. Both balances need the theme's Seed. After a good balance, Step should be 2. Claiming the level-1 star reward twice should add only 500 gold (item 1001) in total, so the second claim pays nothing. Finally, level 2 should now start.